When the laser is already inside a lens and hits another lens surface, the beam stops progressing. The same hit probably repeats until the loop gives up, so the laser never exits or reaches the target. The beam should keep travelling straight through those hits.

In the "Lens" branch of the shooter's loop, refraction only runs when a Lens component is found and isInLens is false. Per the comment, a further lens hit while inside a lens records its point and keeps the direction. But nothing moves currentPosition in that case, so the next raycast probably starts at the same origin and hits the same collider again. The beam stalls there, adding duplicate points until whatever iteration limit the loop has runs out. The fix is to give this path an else that sets currentPosition to hit.point plus direction times 0.1f. That is the same small step past the surface used for other hits, and it means the next cast starts beyond the collider and the direction is left alone.

The else also catches a "Lens"-tagged collider with no Lens component. That is reasonable, since the beam then passes through it instead of stalling on it. I keep the 0.1 offset, though a very thin lens or two touching surfaces could be skipped. A test should fire through two overlapping or nested lenses and check that the line continues past the second hit. It should also check that no point is repeated and that a target beyond is still reached.